Edge routing produces wrong results in two spots. First, the width computed for a horizontal segment comes out negative or too small, which collapses the spacing. Second, source events on paths that don't start at index zero measure their segment against the wrong point. Both cause misplaced or overlapping routed segments. Routing should use correct widths and the correct neighbouring path points.

In the sweep, `xWidth` is first clamped by `Qf.aI.m` against `extent - lastWidth - usedWidth` and 100.0. It is then clamped again against `xPos - cur.ec() + 1.0`. Since `xPos` is `tx` and `cur.ec()` is probably the current item's far coordinate, that difference has its sign flipped. It goes negative whenever the current item extends beyond `tx`, so the width gets squeezed wrongly. The fix is to swap the operands to `cur.ec() - xPos + 1.0`. The rest of the clamp stays as is.

Separately, when `p.O == 0` marks a source event, `other` is taken as `path.s(1)`. That hard-codes the path's second point. It is only correct if `p.F` is always 0, which the bend branch suggests is not true, since bends use their own index. Using `path.s(p.F + 1)` makes the source case relative to the event's index, and I'll update the comment to match. Tests should cover a source event with a nonzero `p.F` and a case where the current item extends past `tx`, checking that the width stays positive.